Each XML export for a document (deliveries, invoices, credit notes, orders, returns and so on) writes its header ObjectType as a bare literal code such as "15". These magic numbers are scattered across many export classes and easy to mistype. I want each export's document type defined once under a readable name, and the exported output must stay exactly the same.

In this sales delivery export the header ObjectType element gets a fixed text node "15". The comment there says it is written on every export and never read back by the import. The sibling exports do the same with their own literals: "13" for invoices, "14" for sales credit notes, and "16" through "22" for the other document types. Nothing ties these numbers to a document kind except the class they appear in, so a wrong value would go unnoticed.

I will read each code from a shared set of named string constants in the BusinessObjects.Definitions namespace. Here that is SalesDelivery, and each file gets the matching using directive. I am using strings, not an enum or ints, because CreateTextNode takes a string and this avoids any conversion. I need to check that each constant holds exactly the literal it replaces. A test should compare one exported header per document type against the old expected ObjectType value.